The gem shop code still writes "JDDBG" trace lines to standard error. They fire when the catalog is built, when a purchase error is handled, and after every trade. They clutter the console and any captured test output. The shop should behave exactly as it does now, with these debugging prints gone.

In Create, the shop prints every catalog label before it builds _itemMenu. Error() prints the PurchaseManager.ErrorID and the user's Jewel count before its switch. The trade branch prints the item text, whether Trade succeeded, the gold, the item count and the jewel count. None of these lines feed into logic. They only read state and write it with System.Console.Error.WriteLine. They look like leftover instrumentation from driving scripted play sessions. Related places carry the same "JDDBG" tag: the save routine, the ranking list, the script function dispatcher and the staff roll wait. I'll clear those too so no tagged output is left anywhere.

I'd rather delete the lines outright than hide them behind a flag, because nothing depends on that output. Deleting them also drops the costly reflection lookup in CallFunction. The one thing I must check is that each removal leaves its statement untouched. That means the purchased result, the switch on ErrorID, and the construction of _itemMenu. Tests should check game state and not stderr text: gold, jewel counts, the items bought, ranking entries and unlocks after a scripted run through the shop, ranking board and staff roll.